When deciding whether to skip cleanup because the last character's current behaviour is still interacting with the target furniture, the check compares objects by raw reference identity. It should follow the furniture type's own equality semantics, so that these early exits agree with how equality works elsewhere.

Right now the guard reads two values from the last character's behaviour memory: the furniture stored under "InteractiveTarget", and the OwnerFurniture of the slot stored under "StartPoint". It casts each of them, and the target, to object before comparing. That forces pure reference equality and bypasses any == operator the furniture type defines. If FurnitureInstance has such an operator, which is likely if it is an engine-managed object with custom null or lifetime semantics, the guard can give a different answer than equality checks elsewhere. A destroyed or placeholder instance compared against null is one probable case. Cleanup would then run when it should have returned early, or the reverse.

My fix is to drop the casts so both comparisons use the type's own ==. I keep the null-conditional on StartPoint, so a missing slot still yields null. I leave the TryGet defaults alone, and I keep the null check on currentBehaviour. I should confirm that OwnerFurniture is typed as FurnitureInstance, or something compatible with it, so the operator actually binds. A test should cover two cases. First, the early return fires when either memory entry refers to the target. Second, the null and destroyed-instance cases match the type's equality.